This rounded-panel control's code carries clutter that IDE analyzers flag: an unneeded using directive and float casts on values that are already floats or convert to float on their own. Tidy it, as part of a wider cleanup, without changing how the panel draws or clips.

The painting code builds the inset rectangle with casts like (float)0.5f and (float)(Width - 1.5f). It also casts this.radious when passing it to GetFigurePath, and this.borderSize when creating the Pen. The first two are plain noise, since Width - 1.5f is already float arithmetic. The other two are only redundant if radious and borderSize are int or float. I need to confirm their declared types, because a double field would stop compiling without the cast. Likewise, the using for DORDEVIO.Util only goes if nothing in this file resolves through it. That is worth a look if GetFigurePath or a helper turns out to be an extension method living there.

I am dropping the casts rather than rewriting the inset computation. The arithmetic, and the comment's 0.5, 0.5, 98.5, 48.5 example for a 100 by 50 panel, stay exactly as they are. Sibling files get the same treatment of unused usings and redundant PointF casts. A test needs only a clean build and an unchanged rendered border and clip region.